The exchange exporters and importers (partners, points of sale, payments, sales, purchases, goods) each implement the data-exchange interfaces on their own. Nothing ties them to a common text-file exporter or importer base. They should share one base, so that code working on text-file exchangers can handle all of them uniformly.

PartnerExporter today implements IDataExporter and IDataExchanger directly. Its public Export(file, toFile, email, emailSubject, exportData) works out the file extension and writes the partner file and its companion group file. It never reads toFile, email, emailSubject or exportData. The sibling exporters and importers follow the same pattern, so there is no shared type to hold common text-file behaviour or to identify these classes as a family. I'm placing them under a TextFileExporter base (TextFileImporter on the import side) in the Warehouse.Business.Exchange namespace. I'm keeping the existing interfaces in the inheritance list, which keeps the Mono.Addins extension registration at "/Warehouse/Business/Exchange" and the interface contracts unchanged.

Export becomes an override. That means the base must declare it virtual or abstract with exactly this signature, which still needs a check. The same edit goes to every sibling exporter, and the importers' GetDataHeaders and Import get the same treatment. A test should confirm that each exporter can be used as a TextFileExporter. It should also confirm that calling Export through the base runs the subclass body and still writes both files.